The plot's right-click menu has two mislabeled entries. "Go to Home" actually opens the save-image dialog, and "Export as PDF" actually copies the image to the clipboard. Users pick an item expecting one thing and get another. The labels should describe what each item really does.

The custom context menu clears the default items and adds its own. The first entry calls ExportWithTitle with a callback to menu.OpenSaveImageDialog. The second calls ExportWithTitle with WpfPlotMenu.CopyImageToClipboard. Their comments already say what they do: one opens the save-image dialog while the title and legend are temporarily on the plot, and the other copies the plot image to the clipboard. Their display strings are "Go to Home" and "Export as PDF", which match neither action. Nothing here exports PDF or navigates home, so the labels are just wrong.

I could instead wire the actions to fit the labels. That would mean building a PDF export and a home navigation that nothing asks for. Renaming the labels to "Save Image" and "Copy to Clipboard" is the honest fix, and the handlers and ExportWithTitle stay untouched. Elsewhere, any tests or docs that look up menu items by the old strings probably need a look. A test should check that the menu's item texts match the intended names and that each still triggers the right action.